Nothing in the test suite confirms that the settings shipped with the patient-database host produce a usable connection: that it points at one of our PATIENTBASE instances, signs in with the program's account, and carries the decrypted password. A broken config or decryption step would go unnoticed until deployment.

The existing tests in this class cover failure paths. For example, one checks that initialization reports "Initialization failed" and wraps a SqlException. None of them looks at what `SqlPatientBaseDataProvider().ConnectionString` actually contains when built from the real settings. I want a fact test that constructs the provider with no arguments, so it reads the host's App.config. The comment should note that the project supplies that file as the test configuration. Whether the test project really links it still needs a look.

I parse the result with `SqlConnectionStringBuilder` instead of comparing raw strings, so key order and extra keywords don't break the test. For the data source I accept any of `(local)\PATIENTBASE_2019`, `_2014` or plain `PATIENTBASE`, probably because the instance in use varies by machine. The user ID must equal `PatientBaseUser`. The password must equal the expected plain value, which pins down that decryption ran rather than passing the stored form through. No production code changes.